The comfort line in the build HUD is wrong while a comfort piece is held for placement. The placement ghost in front of the player is counted as a real, built piece nearby. With a rug in hand and none placed, the line should say the rug adds its comfort here. It should not treat the ghost as an existing rug. Players need this line to be honest to decide where a piece is worth placing.

The nearby-comfort scan walks Piece.s_allPieces within Radius of the player. It skips null pieces, pieces with no comfort, pieces out of range, pieces that aren't active and enabled, and sets aside as unlit those that don't count. The placement ghost is a Piece with m_comfort, and it sits right in front of the player, so it gets counted as a built rug. Then the line reports that the held rug adds nothing, because one is already "near". The ghost lies on the "ghost" layer, so I'll skip any piece whose gameObject.layer equals that layer. I'd rather do that than try to match the player's current placement ghost object, because the layer check is cheap and covers any ghost. I'll look up the layer once per scan, before the loop.

The test should select the rug from the menu and run a frame, with no rug placed. It should then assert the line starts with "Comfort 1 (Carpet). Adds 1 here." That forces the lookup of the ComfortBuild_Line transform to happen earlier. After that, the existing chair case should still read its "Adds nothing here" text, as before.